Memory on the calculator does not hold its value. If I store 9 with MS, then run an ordinary sum such as 1 + 2 =, MR no longer gives back 9. That happens because clear, clear-entry, equals and the operator keys all reset the number memory depends on. Also, pressing MS right after "=" does not update the Memory Screen with the result. Memory should keep what was stored until MS or MC changes it, and MS after equals should store and show the result.

Right now val2 does two jobs: it is the second operand and it is the memory value. mems and memc write it, and meml copies val2 into TextBox1 or TextBox2. But doeq, ce, c, Button42 and the operator subs also set val2 to 0, so any calculation made after MS wipes what MR returns. There is a second fault in mems. The eq branch, which prefers the shown result in TextBox3, sets val2 and then does Exit Sub. That skips the update of TextBox5, so storing a result after "=" never shows on the Memory Screen.

I could add a separate memory field. But TextBox5 already displays the memory value, and a new field would have to be kept in step with it. Instead I'll make TextBox5 the memory itself. meml will copy TextBox5.Text into whichever field is active, and that also avoids another round-trip through Double and the culture. mems will drop the early Exit Sub in the eq branch, so it falls through to the TextBox5 update like the other branches. The comments on val2, on mems and on the label after when_done need to stop describing memory as shared with val2. I still need to check that memc clears TextBox5 and what TextBox5 holds before anything is stored, since MR will now copy that text as-is.

The Infinity guard in mems still sets val2 to 0 and exits. With TextBox5 as the store, that now leaves memory unchanged, which fits its comment. One test should pin down 9, MS, C, 1 + 2 =, MR and expect 9 back. A second should pin down 42 + 42 =, MS and expect TextBox5 to read 84.